The nested tab type inside TabStrip has an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. It appears all over the codebase: in the strip's event handlers and hit-test helpers, in the navigation history, in the tab collection, in search and log panels, in editor and settings fields, and in a using alias. Anyone reading or extending tab-related code has to guess what that type is. It should carry a descriptive name that says it is a tab of the strip, so tab handling code is readable. Behaviour, members and call sites must stay exactly as they are.

Everywhere a tab of the strip is handled, code refers to TabStrip.CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. In this file that covers the local read from e.GMCAFFKNAPNAOACNNPHCMEPDFNIMLMMLGNJF in the two event handlers, one of which repaints the strip and the other closes a tab. It also covers the return types of the two mouse hit-test helpers, MNOGAJMFPJEFHCMEGADLFDAFPFOFHCLOPDFE and HHICFPAPMFLCPFLJGHHEKBJJJPKHFIKPILLG, one scanning tab headers and one scanning close-button areas. The name tells a reader nothing. Judging by the comments around it, it is the per-tab object of the strip, so I rename the type to StripTab and keep it nested in TabStrip. The "Strip" prefix keeps it from being confused with DocumentTab and other tab-like types in the project.

A pure type rename is the smallest step that fixes readability. Other unclear names, like the event-args property, the helper methods and NavigationHistory's current-item field GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH, stay as they are, so the change stays mechanical and easy to review. Leaving the old name as a derived type or alias would keep two names alive for no gain, so I change every reference instead. That includes NavigationHistory's fields and list types, TabCollection's Items, ItemsByKey and Add, the search and log panel fields, the chart editor and copy-settings fields, the options tab field and the file-rename helper. It also includes the alias GmsSymbolVereinfacht, which can simply be pointed at the new name. Its users then need no edits.

Nothing changes at runtime: the members, keys and NoInlining attributes stay as they are. The real risk is a missed reference, which the compiler will catch. I still need to check for the old name appearing as a string, for example in reflection or serialization, since the compiler would not catch that. A build with no errors, plus the existing tab open, close and history navigation behaviour, is what I verify. No new test is needed beyond that.